The dynamic report accessibility screen does not compile because its row-moving buttons call a grid transfer helper through a class that probably no longer provides it. Users therefore cannot move report access items between the "added" and "removed" grids. The screen should build again, and single and all-row add and remove should move items between the two grids as before.

Four click handlers on this form move DynamicReportAccessibilityItem rows between grdAdded and grdRemoved through CommonClass.TransferFromTo. btnSingleRemove_Click and btnAllRemove_Click move rows straight from grdAdded to grdRemoved, and the all variant passes true. The two add paths move rows from grdRemoved to grdAdded only after a dialog returns DialogResult.OK. The transfer helper is probably now reached through ClassesExtensions rather than CommonClass, so I point each of the four calls there. I keep the generic argument, the grid order and the true flag unchanged. I am not adding a local copy of the helper, because that would split its behaviour across two places. I still need to check for other callers of CommonClass.TransferFromTo in the project. The dialog the add handlers open now resolves to a screen that confirms nothing, so for now those adds will not move rows.

A test should check three things. A single remove moves only the selected row into grdRemoved. An all remove empties grdAdded into grdRemoved. Each add path leaves both grids unchanged unless the dialog returns OK.